In the compose editor, the normal signature text size is written as a bare 14 in three places: the size menu's fallback for entries with no pixel value, the /normal slash command, and the action that clears formatting. If someone changes one of them and misses the others, "Normal", "Clear formatting" and the menu's default quietly drift apart. The base size should be defined once so all three always agree.

Right now the size menu built from SignatureTextSizes.All falls back to `pixels ?? 14`. The SlashCommand.Normal case sets `SignatureText.Points(14)`, and the clear-formatting routine resets `character.Size` to `SignatureText.Points(14)` along with Segoe UI and left alignment. These three are meant to match, and the comment next to the slash cases already says the slash commands and the menu set the same point values. Nothing enforces that, though. It is the same kind of scattered literal that other parts of the app are getting rid of, like the list width default of 340, the password rounds and the badge's check length.

I'll use a named base size on SignatureText, since that type already owns the pixel-to-point conversion and every caller goes through `SignatureText.Points`. That makes it the natural home rather than a local constant in this file. I'm leaving the other sizes (18, 24, 12) as literals. They are distinct choices, and Small, Large and Huge carry no "default" meaning. I should check whether SignatureTextSizes has a "Normal" entry with a null pixel value, and whether anything else in the project hardcodes 14 for signature text. A test should check three things: the menu's null-pixel entry, /normal and clear formatting all give `SignatureText.Points(SignatureText.BaseSize)`, and the resulting value is still the same as `Points(14)`, so users see no change.